The remote-control response handler for the mobile platform is tied directly to the main window and the board view, and it depends on courseware-editor and media namespaces it should not need. Putting pictures, files and PPT slides on the board from the phone should go through a single board-facing layer, so this handler stays decoupled from the UI and builds cleanly.

This part of the partial class MobilePlatformRemotResponseV2 exposes a public static Instance with a setter and also keeps a separate private static _instance that is created eagerly. Those are two singletons that need not agree. It also carries get-only mainWindow and boardMainView properties, so the handler reaches straight into the views. Board work (inserting pictures, files and PPT slide backgrounds, grabbing the current page image) now has a home in a board view model. So the handler no longer needs these view references or the duplicate singleton. The usings for LocalManager, BasicElements.Media, GraphUtils and the TeacherAssistant.CoursewareEditor designer and properties namespaces probably only served that direct view access. I drop them rather than keep dead dependencies.

I keep the static pptControl, since PPT control is still driven from here. Before removing Instance, I still need to check every caller across the other parts of this partial class and the wider project. Anything that reads MobilePlatformRemotResponseV2.Instance, mainWindow or boardMainView has to move to the view model or it will not compile. A test should show that a picture sent from a phone lands on the current page as an item and a missing file is skipped. It should also show that a PPT slide still becomes the current page's background.